The XML help cache code in the Editor namespace reads poorly. The two regex fields are named regex1 and regex2, which says nothing about what each one matches. A local variable is misspelled "fixdName", and a couple of spots use temporary variables that add noise without aiding clarity. This is a pure readability cleanup. Names should describe intent, the typo should be fixed, and the redundant temporaries should go. The help text returned for methods and the type-name formatting must behave exactly as before.

In GetHelp, the result of _cache.TryGetValue goes into a local named ret, and then ret is compared against false before returning an empty string. The local is never used again, so the call can sit directly in the condition as a negation. Behaviour is identical: content is still filled by the out parameter, and the empty string is still returned on a miss.

In XmlHelpCacheContent, the two regex fields regex1 and regex2 only make sense if you read the summary comment above them. One matches the self-closing `<see cref="T:..."/>` form. The other matches the form with an empty closing `</see>`. I'll rename them _selfClosingSeeRegex and _emptySeeRegex so the names carry that meaning. The underscore prefix matches the existing _xDoc and _cache fields. The summary comment mentions the old names, so it has to be updated with them, or it will point at fields that no longer exist. In ReplaceXmlToText, each branch stores Matches(text) in a local MatchCollection that is used only by the following foreach. Iterating the call result directly reads better and changes nothing. I'll leave the surrounding IsMatch guard alone to keep the change strictly cosmetic, even though it is arguably redundant. The patterns, the RegexOptions.Compiled flag and the loop bodies stay exactly as they are.

In the generic type name builder, "fixdName" is a typo for "fixedName". It is a local, so renaming it touches only its declaration and its single use in sb.Append.

Both regex fields are private and the locals are method-scoped, so nothing outside this class should reference the renamed identifiers. A quick project-wide search is still worth doing before finishing. No tests should need to change. A regression test could pin down that a summary containing both see forms becomes plain short type names, and that a generic type such as List`1 still formats as its namespace plus "List" followed by the braced parameter list.